Two parts of the subscription flow have no test. The first is the shop cart button in the world. When the player is not subscribed, it should be visible. Tapping it should open the subscription popup for its own offer, record the shop cart as the origin and log the shop cart click to analytics. The second is the carrier billing "PIN not received" path. Resending should submit the same phone number again and return to the PIN screen. Correcting the phone should reopen the phone screen with the number still filled in and send nothing. Both flows need coverage so that regressions show up.

The subscription flow tests already cover several things. They check the region checks that decide which billing applies, the popups and parental gate, and a carrier billing run in which the PIN is submitted and the success popup reads "Subscribed". Two user-facing paths have no test. One is reaching the offer through the shop cart button in the world. The other is what happens when a carrier PIN never arrives. I want each one pinned down from the visible UI through to its side effects.

For the shop cart, I start the host in GLOBAL, because that scenario has a shop cart offer. I mark the first-open offer as already shown by an earlier launch, so that the world opens into its normal state and not into that offer. The Google plugin's `checkSubscriptions` call has to be answered with an empty purchase list before the world comes up. That way `SubscriptionManager.Instance.Subscribed` is false for a stated reason and not because of timing. A `ParentalGateOrangePopup` probably appears on arrival, so I close it and wait until it is gone before I touch the cart. Then I assert several things. `ShopCartButton.Instance` is active. A tap opens `SubscriptionPopupOrange` with the title "Unlock every video". `SubscriptionUtils.Origin` is `ShopCart`. The analytics log contains `scenario_event/click_shop_cart`. Checking the origin and the log together matters. A tap that opened the generic popup would still pass a check on the title alone.

For the carrier path I reuse `Build("BR", carrierBilling: true)` and `StartCarrierSubscription`. I set a short `PinCaptureSeconds` and a carrier id. I fill in the DDD and the number and submit, then wait for the PIN popup. The argument of the first `subscribe` call becomes the baseline. I compare against it instead of rebuilding the expected string myself, so the test does not depend on how the number is formatted.

The resend branch should call `subscribe` a second time with exactly the same argument. I assert that the full sequence of arguments equals the baseline twice, which also rules out a stray third call. After that the flow has to settle with the PIN popup open and both the not-received popup and the phone popup closed. That catches a resend that shows the phone screen again or leaves the dialog behind. The correct-phone branch is the opposite case. Both the PIN popup and the not-received popup close. The phone popup comes back with "11" and "987654321" still in its fields. The count of `subscribe` calls stays at two, and the user is still not subscribed. Keeping both branches in one test means the second branch starts from a state that has already gone through one resend, which is the realistic order.

There are a few edge cases. The popups close through animations, so every closing waits with `Player.RunUntil` and a short bound. The shop cart test depends on the GLOBAL scenario having a shop cart offer. If scenario data changes, this test should fail loudly rather than pass on a hidden button. So the visibility assertion comes first.

This sits beside similar coverage going into other suites: locked shelf tiles leading to the popup without downloading, launch links, and world preloading. The locked-tile test shares the same habits: answering the inventory query with no purchases and setting the first-open flag ahead of time. I keep these two tests consistent with that. The production code should probably not need any changes for this work. If either test fails, I need to look at the popup wiring before I touch the tests.